In the interactive drive window, pressing Forward, Right, Forward and then Insert adds blocks to the program, but the inserted turn block's visual angle does not show the angle that its generated code and the simulator actually use. The block should show the real value, so the program matches what the robot just did. The device test should cover this through real button clicks.

Today, when InteractC inserts blocks, it writes the parameter straight into `bParam(pnum).value`, and into `bParam(vnum).value` when `vnum > 0`. That updates the code value but probably skips the visual parameter widget. So the turn block's `vp.value` keeps whatever it had before. The fix is to set the value the way a typed value is set, through `setcode(Nothing, val)`, so the visual part stays in step. Setting `vp.value` by hand would skip whatever else the typing path updates.

The device test currently only calls `PerformClick` on insertB and checks that two more blocks exist. That never exercises moves or turns. I'll drive the window with xdotool clicks on Button2, Button1, Button2 and insertB, the same way a user would. Then I'll assert `n + 5` blocks and find the single "turn $ degrees at $" block. Its first parameter should read "100" in both `value` and `vp.value`. Because `n` is now read in a later `App.run`, it has to be declared outside the lambdas. The last move keeps running for a second, so before pressing OK the test waits with `pumpUntil` until `brd.ml = 0`, giving up after 5000 ms, so the motors are stopped when the dialog closes.